A widget faded below full alpha with SetTransparencyAndColliderForWidget stays tappable unless the caller remembers to ask for its collider to be switched off. Dimmed controls should not respond to taps by default, and only callers who opt out should keep them tappable.

Today changeCollider defaults to false, so any call that leaves it out only changes the alpha on go and the widgets below it. The collider on go itself stays on, and a half-faded button still takes taps. The method's name says it handles both transparency and collider, and a dimmed widget that still reacts is almost always a mistake. So I am flipping the default to true rather than adding true to every call site, and I am rewording the comment so it says the collider turns off below 1 and back on at 1 unless changeCollider is false.

Because isTween comes after changeCollider, any caller that passes isTween positionally already states changeCollider, so those calls keep their behaviour. Calls that relied on the old default probably do exist, for instance for the new weather protection timer. I still need to audit them and pass false wherever a widget must stay tappable while it is faded. I also need to check what happens when go has no collider.

A test should pin down three things. Fading below 1 without the argument disables go's collider. Returning to 1 enables it again. Passing false leaves the collider alone.